The newspaper menu no longer builds against the updated engine and game-data APIs. Its token-type lookups for the large poster ads and the car ads refer to names and namespace imports that have moved or been renamed. Until the references are brought in line with the current API, the menu cannot compile or sort ads.

The ad-sorting code builds a list of ads, then splits off the big poster ads and the car ads by comparing each ad's `TokenId.ToToken().Type` against a local type. Today it names `EType.HQ_AD_BIG_POSTER` and `EType.HQ_AD_CAR` unqualified, relying on a `Game.Data.Token` using. `Game.Contexts` is imported too. The token enum has since been reorganised: another file now compares against `Token.EType.Currency` where it used `CASH`, so the car-ad value becomes `Token.EType.Cars`. The poster value stays `HQ_AD_BIG_POSTER`, now qualified through `Token`.

Rather than adding a namespace import back, I qualify both values through `Token`. I drop the imports that are no longer needed. I also add the same `Easing` alias that other files are getting, probably to keep `Easing` from resolving to the wrong type. I still need to check whether `Cars` covers exactly the same tokens the old car-ad type did. If it is broader, car ads could pick up unrelated tokens. A test should pin down that the large-ad and car-ad lists hold only ads of the matching token type.